The serialization code has no single typed set of part IDs for the go-to-screen button, its change/open/close screen commands, and the picture display header and link entries. Code that tests or writes part codes works with bare constants. A typed byte enum is wanted so these part kinds can be named and compared clearly.

Right now the part codes live only as byte constants in SerializationConstants: PARTS_LINK_DATA_BUTTON, the three PARTS_LINK_DATA_*_SCREEN_COMMAND values, and PARTS_LINK_DATA_PICTURE_DISPLAY. Code that reads link data probably compares or switches on these raw values, and nothing ties them together as a type. I'll add a byte-backed ePartID enum next to the other enums at the end of this namespace. Each member takes its value straight from the matching constant rather than a copied literal, so the enum and the constants cannot drift apart.

There is one deliberate edge case. PICTURE_DISPLAY and PICTURERANGE1_3 share the same value, because the second link entry of a part names its header's ID. A switch over ePartID can therefore list only one of those two labels, and ToString on that value may return either name. I'll record this in the summary comment. Callers that use the bare constants still need to be checked and moved to the enum where that fits. A test should pin each member to its constant, including the shared value of the two picture display members.